The test suite checks the admin "add money" path twice: once through a separate in-process test of the updatemoney.ashx handler, and once in the site-level admin money test, which today covers only deductions. The credit check belongs next to the deductions in the site-level test. The separate in-process test, with its own member registration helper, should go, so the suite keeps one place that covers money updates.

The in-process test file currently holds the hosting harness that runs handlers through InProcessSite, plus an InProcessSiteTests class. That class registers a member through DAL.Usertable.regster, looks up the id with a raw SQL query, posts to /admin/ajax/updatemoney.ashx with upmoney 150 and type true, and asserts the reply "加款成功，加款150" and a balance of 150 through BLL.Usertable.read_money. The site-level admin money test already drives the same handler through its Update helper and TestData. It checks "扣款失败，扣款金额大于会员余额！" for 76, "扣款成功，扣款25" for 25, and then a balance of 50. It never checks a credit. So the one credit check sits apart, with its own way of registering members and its own SQL.

I am moving the credit into the site test instead of keeping both. After the balance of 50, Update("true", "10") should reply "加款成功，加款10", and TestData.Money should then read 60. That pins down the credit reply text and confirms the amount is added to the balance the deductions left, not applied to a fresh account. Once InProcessSiteTests is gone, nothing in the harness file uses Xunit, so that using directive goes too. The InProcessSite harness itself stays. I should probably check that other tests still use InProcessSite.Run and Call, so the harness is not left dead.